When a V4 salary declaration is loaded, ContributionsStaffType's V4 cast entry treats the XElement as the V5 generated type, so V4 documents get wrapped as V5. V4 input should map to the V4 schema type, as the V5 entry does for V5 documents.

Right now the CastXElement dictionary on ContributionsStaffType has two entries, and both cast the XElement to Elm.Xsd.SalaryDeclaration.V5.ContributionsStaffType. The V4 entry is probably a copy of the V5 line that was never adjusted. The result is that a V4 element is read through the V5 typed wrapper. Any difference between the two schemas then either breaks the read or returns wrong data. The same copy-paste problem appears in other wrappers, such as PersonType, ChildType, SortSumType and AddressRowsType, and I am fixing those together with this one.

The fix is to make the V4 entry cast to Elm.Xsd.SalaryDeclaration.V4.ContributionsStaffType and pass the result through the same object-taking constructor. That constructor probably picks its internal strategy from the runtime type, so it needs a look to confirm it accepts the V4 generated type. A dispatch test should pin this down: a V4 element should produce an instance backed by the V4 type, and a V5 element should produce one backed by the V5 type.